The custodian picker is one shared window. If another screen opened it first, opening it again from order entry only refreshes the exchange and instrument filters. The picker still reports to the first screen, so the chosen custodian never reaches order entry. Order entry, and every other screen that reuses the picker, should get the selection back, and only once.

The picker lives in clsMain.gobjFrmMdi.gobjfrmCustodianList. When it is null, this form creates it, sets Exchange, InstrumentType and enumForm to enumOrderEntry, subscribes SetCustId to SetCustodianDataSent, and shows it. When it already exists, the reuse branch only updates Exchange and InstrumentType and calls Activate. So enumForm and the subscription stay as whichever screen created the window set them, and a selection made here is routed there. The comment in the create branch claims reuse never double-subscribes, which is true only because reuse never subscribes this form at all. It misleads, so I remove it.

In the reuse branch I set enumForm to enumOrderEntry, then detach SetCustId and attach it again. I don't just add the handler, because reopening from this form would stack a second SetCustId each time and fire it repeatedly. Removing a fresh delegate works because delegates compare by target and method. The same gap exists in the other screens that share the picker, so each gets its own enum value and the same detach-then-attach step. The Owner stays as first set. Handlers other screens attached earlier are not detached here, and whether they still fire needs a look. A test should open the picker from another screen, then from order entry, pick a custodian, and check that order entry receives it exactly once. Reopening several times from order entry should still deliver it only once.